The shared helper library that this data layer depends on has been renamed. Its root namespace is now WelmeviaLibrary instead of AmirLibrary. Its validation and SQL-builder namespaces have been renamed to match. As things stand, the AT_Order data class in the PRIVABEX namespace still refers to the old names, so the database layer no longer compiles against the current library. The class needs to be brought in line with the renamed library. Its insert, update, archive-path update, delete and select-by-RowID operations should build and behave exactly as they did before.

The AT_Order class imports AmirLibrary and AmirLibrary.AmirValidation at the top of the file. Inside its methods it calls AmirLibrary.Common.Common.MyFormatTime() to stamp the insert and update times. It builds every command through AmirSQL.SQL_Builder: Build_Insert_Command for inserts, Build_Update_Command for both the normal update and the update that writes ArchivePath_, Build_Delete_Command for deletes, and Build_SelectAll_Command for fetching by RowID. After building, the code sets the connection and transaction and adds parameters on the returned command.

The need comes from the library rename. The root is now WelmeviaLibrary and the SQL builder lives under WelmeviaSQL. Every reference to the old names breaks resolution. The sibling classes in the QuameFen namespace, SK_Act, SK_CertificateH and SK_CertificateTablesColumns, get the same treatment, so this is one sweep across the database layer. It is not a local change. Nothing about the call shapes changes. Build_Insert_Command still takes the table name, a field list and a value list. Build_Update_Command still takes those plus a where clause. The "<<Sql_Keyword>>" markers for GETDATE() and RowUpdateVersion + 1 are unchanged.

One way to do it is to touch only the Imports lines and lean on them to resolve the unqualified SQL_Builder and the Common calls. I prefer to keep the existing qualification style and just rename it. MyFormatTime stays fully qualified as WelmeviaLibrary.Common.Common.MyFormatTime(). The builder is referenced as WelmeviaSQL.SQL_Builder, which probably resolves through the WelmeviaLibrary import, the same way AmirSQL resolved through AmirLibrary.

Keeping the full qualification on Common matters. This file also imports ERP_Common, and a bare Common could be ambiguous or bind to the wrong thing. In SK_CertificateTablesColumns the bare Common.Common.MyFormatTime is being fully qualified for the same reason. The validation import becomes WelmeviaLibrary.WelmeviaValidation. Whatever validation helpers this class uses unqualified should keep resolving, assuming the library kept their member names. That still needs a check in the library.

Beyond the other data-layer classes, the project reference itself has to point at the renamed assembly. I should also search the whole solution for any remaining "Amir" identifiers so nothing is left half-migrated, including calls routed through AmirValidation members. String literals that happen to contain the name should be left alone unless they are type references. The values written to the database are untouched: FDateInsert_/FTimeInsert_, FDateUpdate_/FTimeUpdate_, InsertedBy_ and UpdatedBy_ are computed as before from FarsiDate and PublicVariables.

For verification, the main bar is that the project compiles cleanly against the renamed library. Beyond that, a round-trip test on AT_Order is worth having. It should insert a row and read it back through the select-by-RowID path, then update it and confirm RowUpdateVersion increments and the update timestamp is set. It should also update the archive path and finally delete the row, checking that each generated command's text and parameters match what the old builder produced. That would catch any behavioural drift in the renamed SQL builder rather than only name resolution.